The Excel export code in this form is noisier than it needs to be. The shared Excel application is created through a reflective cast, and the actuator sizing helper keeps a one-use local variable. Tidy both so the code reads plainly, without changing what gets exported.

Two spots in the export path are more verbose than they need to be. The lazily created xlCommonApp getter builds Excel through Activator.CreateInstance on typeof(Excel.Application) and casts the result. In C#, Excel.Application is an interop interface marked with a coclass, so writing new Excel.Application() creates the same COM object without the reflection and cast. The null check and caching stay as they are. ActuatorSizingInformation stores lineItemBL.GetActuatorData() in dtActuator only to pass it straight to WriteTableWorkbook. Calling it inline changes nothing, because the call order and arguments stay the same.

Neither edit should change what the program does. The same cleanup fits the nearby code, such as the one-use date local in GetMaxProjectEnqNumber1 and the redundant int cast around Convert.ToInt32. A test should check that the common Excel instance is still created once and reused, and that the "Actuator Sizing" workbook output matches what it was before.